Two bow problems. The arm ignores where the scene places it: on startup it snaps to a stored offset instead of keeping its placed position above the player. And pressing fire with no arrows, then holding or releasing, can still drive or fire an arrow after arrows are gained mid-hold. Each shot should need a fresh press that actually nocked an arrow.

At startup, before unparenting, the code writes `armLocalPos` into `playerArm.transform.localPosition`. That throws away the offset the level setup gave the arm and replaces it with whatever the field holds. Update later positions the arm from `armLocalPos`, so the fix is to go the other way: read the arm's local position into `armLocalPos` before unparenting. The level builder's arm placement then becomes what the arm follows. A test should check that the arm sits at a fixed offset above the player right after the scene loads.

The fire input is the second problem. The hold branch calls `handleArrow` and the release branch calls `shoot`, and both assume `currentArrow` exists. If `startShoot` refuses because `PlayerArrows` is 0, holding or releasing probably hits a null arrow. `currentArrow` is also never cleared after a shot, so a later hold or release without a fresh nock could act on a stale arrow. I'll guard both branches on `currentArrow != null` and clear it at the end of `shoot`. With the guard, `chargeLerp` no longer builds while nothing is nocked. The test should start with zero arrows and press fire, then set the count to 3 while still holding and release. The count must stay 3 and no new arrow may appear under the arrow holder.